When a task is run, the generated batch file changes into the product folder with a plain `cd`. If the install folder is on a different drive from the one the batch starts on, the directory does not change. A relative command in task_run then runs in the wrong place. The batch should always start in the product folder, whatever drive it is on.

Today the code deletes any old batch file. It then writes a new one whose first line is "cd " plus TB_INSTALL_FOLDER.Text, a backslash and the product, and whose second line is task.task_run. The comment says that first line exists so a relative command resolves against the product folder. In cmd, a bare `cd` to a path on another drive only sets that drive's current directory and does not switch drives. So when the install folder is on, say, D: and the batch starts on C:, the relative command runs from the old location.

Adding `/d` switches drive and directory in one step. It is the smallest fix, and it keeps the batch self-contained rather than relying on the process's working directory. A separate drive-letter line would only duplicate what `/d` already does. Paths with spaces are not quoted now and stay unquoted here, so that case probably still needs a look. A test should build the batch for an install folder on a different drive than the current one and check that task_run runs inside the product folder. The comment should be updated to mention the drive.